The Safe-µC is misspelled "Save" in the property exposing its firmware version and in the resource accessor for its firmware image. Also, a loop counter in the flash write/verify routine is named as a block number but holds a byte address. Fix the names so they match what they hold.

The version property in this class is SaveUCVersion, yet it returns VersionInfo.VersionSafeUC, and the printed label right next to its use reads "Safe-µC firmware version:". The resource wrapper has the same typo: SaveUCFirmware returns Resource.SafeUC. I'm renaming both to SafeUCVersion and SafeUCFirmware. Every caller has to change with them: the print handler here, the background worker that passes the image to safeUcUpdater.Update, and the updater tests that flash the image and compare it against SimulatedModule memory. No behaviour changes. I'd still search the whole project for remaining Save spellings, including any bindings that refer to the property by name as a string.

In the sub-µC write and verify loops, blockNr is advanced by block.Length, halved for SetAddress, and used as the source offset in Array.Copy, so it is a byte address. Renaming it to blockAddr makes the existing "/ 2" word-address comment read correctly. The existing tests only need to compile against the new names and keep passing.